When the online update process cannot be started, the fallback that opens the support page looks up the supporturl start parameter twice, once for the check and once to open it. The value should be read once and reused. This keeps the fallback clearer and makes sure the page that gets opened is the same value that was checked.

In the catch block after the updater fails to start, the code shows a MessageBox naming PrcUpdater. It then calls StartParams.getParam(StartParams.ParamKey.supporturl, "") once in the String.IsNullOrEmpty check and a second time as the argument to Process.Start. The duplicate call is redundant, and it leaves a gap where the checked value and the opened value could differ if getParam is not purely a lookup. I have not checked whether it is. I'll store the result in a local supportUrl, test that, and pass it to Process.Start. I'm deliberately not adding anything else, such as extra handling around Process.Start, because the goal is only to tidy this fallback.

Behaviour stays the same. An empty or missing parameter still skips opening a page, the method still returns true, and the message text is unchanged. The other updater class has the same pattern, so I'll apply the same fix there with var. A test should check two things: that an empty supporturl opens nothing, and that a set value is passed to Process.Start unchanged.